When the user clicks OK twice in a frame dialog while it is still fading out, the second click must not add a second frame. This should hold both when the dialog opens on an empty drawing and when the frame tool opens it to add a frame on the right. After the user reopens the tool from the menu, it must still draw normally. Otherwise double-clicks silently duplicate frames.

The drawing tests replay recorded UI scripts such as Frame() and NextFrameOnTheRight("SeparationWithOutJoin"). They then inspect VirtualCCHelper.ReleationMap. Nothing yet covers a repeated OK click during the fade-out, so I want a test that pins down that one click and two clicks give the same result. Rather than write new scripts, I take the existing ones and repeat every line that ends with "ButtonGroup/OK". Everything else stays in its original order, so the scripts stay in sync with any later changes.

The first check is the empty drawing. One doubled Frame() script should leave exactly one entry in ReleationMap. The second check is the frame tool. I play a doubled next-frame-on-the-right script, then click DrawBootstrap/MenuFrameObject, then play another doubled one. That should give exactly three Frame values in the map. This catches extra frames, and it also catches a tool that stops drawing after the swallowed click. The test only uses behaviour reachable through the scripts. Whether the production code already ignores the late click still needs a look when the test runs.